In the UI test helpers, opening a form only shows it. If the form pops up a message box when it loads, or when its validation runs on close, the test hangs waiting for someone to click. Tests need to open and close forms without that blocking, and to see which messages appeared.

Today Mostra is a Sub that calls frm.Show() and then Application.DoEvents(). Any MessageBox raised from Load or Shown sits there modal, and the test thread stops. Closing a form has the same problem when its closing or validation logic shows a message. The module already has Mensagens, which runs an action and collects the messages it produces. The tests use it directly, and probably also through Clica. So I turn Mostra into a function that wraps the same Show and DoEvents calls in Mensagens and returns the List(Of String).

I also add Fecha, which wraps frm.Close() the same way. Existing callers that ignore the result still compile, because VB lets you call a function as a statement. I put Fecha in a separate module, Apoio4, alongside Apoio3. The funcionário tests should check that Mostra and Fecha return without blocking. A clean open should give an empty list, and Fecha on frmConsultaFuncionario should close it without waiting on a message.